The local list in the filter-removal command is named `tempFilterPlugins`. The name says the list is temporary and says nothing about what it holds. It actually collects the filter plugins that survive removal, and its count is compared against the original array to decide whether to publish an update. I want that variable renamed so its role is obvious to the next reader, with no change in behaviour.

The command takes the current `FilterPlugin[]` from `SubjectNode.Instance.FilterPlugins` and copies into an ArrayList every plugin whose `Filter` is not `m_Filter`, comparing by reference. If the list ends up with fewer entries than `filters.Length`, it sets a new array built from the list and calls `SubjectManager.Update`. In every case it returns true. The list is the new plugin set, not scratch storage. The name `tempFilterPlugins` hides that, and it makes the `Count < filters.Length` check read oddly.

I'll rename it to `remainingFilterPlugins` in all four places it appears: the declaration, the `Add`, the count check and the `ToArray` conversion. It is a local, so nothing outside the method changes. I'm keeping the ArrayList and the `ToArray(typeof(...))` cast as they are, because switching to a generic list is a separate change that is not needed for clarity here. Behaviour is identical: removing a filter that is present still sets a shorter array and updates once, and a filter that is absent still triggers no update. Existing tests, if any, should pass untouched.